The battle card info popup handles weather immunity for the extended weather but not for the main battle weather. A character immune to the main weather still sees it shown as a normal effect, with the immunity marker hidden. The popup should show immunity for the main weather too, with the proper tooltip, so players can read the card correctly.

Right now the popup always calls m_MatchWeather.SetWeather for Singleton<BattleInfo>.Instance.Weather, hides SprWeatherImmunity, and applies SetWeatherEffAlpha. It never asks whether the character is immune. Just below, the WeatherExt branch already does that check with Singleton<MatchManager>.Instance.IsWeatherImmunity(m_CharacterInfo, WeatherExt) and picks a display from the result. I'll copy that pattern for the main weather rather than write a new helper. That keeps the two weather slots consistent and reuses the immunity logic MatchManager already owns. When the character is immune, I build the tooltip from the "sk_na_110000{0}" text key using m_CharacterInfo.Ch_Weather_immune1. I then call SetWeatherImmunity and turn SprWeatherImmunity on. Otherwise the current three calls stay exactly as they are.

I still need to check whether Ch_Weather_immune1 is the right field for the main weather, and how the WeatherExt branch builds its tooltip, so the two don't mix up keys. I also need to look at how the WeatherExt branch sets SprWeatherImmunity. Both weathers toggle that one sprite, so the later branch may override what the main-weather branch sets. A test should cover four cases: immune and not immune to the main weather, crossed with both states of the extended weather. Each should show the right marker and tooltip.